The view models decide "full access" by comparing the node's current access level against a separate AccessLevel enum whose member names differ from file to file. The check should use the node wrapper's own access-level values, so editing unlocks consistently at full access.

Today HasFullAccess here returns true when m_accessLevel.Current is at or above AccessLevel.Advanced. Other view models use AccessLevel.FullAccess, AccessLevel.Full or AccessLevel.Configurator for the same idea, so the threshold depends on which file you read. The current level probably already comes from the node wrapper, so the honest comparison is against sFndCLIWrapper.cliNodeAccessLevel.FULL, applied the same way in every view model that exposes this flag. A separate mapping layer would only move the inconsistency elsewhere. The using for Syraren.Utilities.WeakEvents.Handlers also looks unneeded here, and I want to confirm that before dropping it.

The >= comparison assumes cliNodeAccessLevel values rise with privilege, and I need to verify that ordering. The summary still mentions Advanced, so I should check whether its wording still fits. A test should show HasFullAccess is false just below FULL and true at FULL and any higher level.